Renaming a section currently fails with a duplicate-title error whenever any other section anywhere in OI_KM_KP_SEGMENT already uses that title, even when it belongs to a different knowledge point. Titles only need to be unique among sections of the same knowledge point, so renames shouldn't be blocked by unrelated ones.

The duplicate check in the section edit path counts rows in OI_KM_KP_SEGMENT whose CN_S_SEG_TITLE equals the new name, excluding the section being edited by CN_G_ID != @gid. Nothing restricts it to the parent knowledge point, so a title used under an unrelated CN_G_KP_ID counts as a repeat. The fix is to also require CN_G_KP_ID to match the edited section's own CN_G_KP_ID. Only the name and section id are passed in as parameters here, so I look the parent up with a subquery on CN_G_ID = @gid instead of adding a parameter or a separate query. If the gid matches no row, the subquery yields NULL and the count becomes zero, which lets the edit through. That is probably acceptable, since the update itself would then affect nothing.

The create path probably runs a similar title check and should get the same scoping. I still need to look at it. Tests should cover three cases: the same title under a different knowledge point is allowed, the same title under the same knowledge point is rejected, and keeping a section's own current title still passes.